In DismemberZombie, the perfect-hit handling copies the cut position into a second local variable (perfectPos) just to spawn the perfect effect. The copy adds nothing and hides that the effect appears where the part was hit. The code should read plainly. Behaviour must not change.

Right now the code stores partPos in perfectPos just before the check for a perfect hit. That check is whether _hit equals _parts.Length or equals _scoreManager.FleshParts. The code then passes perfectPos to Instantiate for _perfectPrefab. perfectPos is never used again or changed between the copy and that call. So the extra variable only hides the fact that the effect spawns at the hit part. Vector3 is a value type, so passing partPos directly gives the same position. The spawn therefore lands in the same place.

Nothing else needs to change. The condition, the null check on _perfectPrefab, the PERFECT sound and the rest of the scoring stay as they are. SpawnZombie and GoreZombie use the same pattern with their own alias names, spPos and pos, so I'll clean those up alongside this. A test could check that a perfect hit still spawns the effect at the cut part's position.